Mail the player sends can arrive damaged when the text holds characters that carry meaning in form-encoded requests, such as &, = or +. The mail scenario test only ever sends plain words, so this breakage would never be noticed. The scenario should send a message containing these characters and confirm the recipient's inbox holds exactly what was typed.

Right now the mail scenario types "See you at the bar" into UIMail_WndF's input, sends it, confirms the yes/no and OK dialogs, and then checks that player 1001's first mail has that exact Text, that message_send shows up in the log, and that no exception was logged. Plain words pass through any encoding unchanged, so this test cannot tell whether the text survives the trip to the server intact. If the request body is built by joining key=value pairs without escaping, an & would cut the text short, an = would shift what follows, and a + could turn into a space.

The simplest fix is to put exactly those characters into the typed message, "See you at the bar & grill=2+2", and compare the stored Text against the same string. I'd rather do this than write a separate test, because it runs the real client path through to the fake server. The comment should say the characters are kept. The other assertions stay as they are. If it fails, the encoding in the send code probably needs a look next, and that gets handled there.